The explanatory comments in the FUN- script instruction handlers (Procesa_Funcion_02 and its sibling groups) are written in English. Everything around them is in Spanish: the per-instruction usage lines ("FUN-GRABALINEA=DAC Graba la línea actual…"), the identifiers, and what the screen designers read. Maintainers who work in Spanish end up with a mixed, harder-to-follow file. The summaries and inline comments should be in Spanish, with the same meaning and detail they have now, so each handler file reads consistently. Behaviour must not change at all.

Procesa_Funcion_02 handles the second group of scripted FUN- instructions: secondary lists and their lines, the main list, tabs, texts and the screens a script opens. Each Case already carries a Spanish usage line written in the script syntax. The XML summary and the explanatory comments inside the Cases are in English. These include the note that Funcion_Procesada starts True and only Case Else clears it, the GRABALINEA note about saving only a valid line the way Graba_Grids does, and the ACTU-LIS-C note on secondary list versus main list. The REFRES-DAT guard on Es_Alta/Es_Modi, the TabOcultos "|n|" format, the focus flags in the focus case, the COMACT-CUA dropping of @ and #, the ABRE-PANTA fields 3 and 4, and the PREP-ENVIO threshold of at least five fields are also explained in English. The mix of languages is the whole problem; the logic itself is fine.

I am translating each comment in place rather than deleting them or merging them into the existing Spanish usage lines. They say different things. The usage lines document the syntax for script writers. The explanatory comments record why the code behaves as it does for maintainers, for example why REFRES-DAT does nothing while a record is being added or changed, or why COMACT-CUA strips @ and # instead of translating them. Merging them would blur that split. Dropping them would lose real information.

The care is in keeping every fact exact. "Only Case Else clears it" becomes "sólo Case Else lo pone a False". That is accurate, since Case Else sets Funcion_Procesada to False and nothing else does. The PREP-ENVIO comment has to keep "al menos cinco campos", matching UBound(Get_Campos(Loc_Envio)) >= 5. ABRE-PANTA must still say that field 3 SI reloads a screen kept in memory and field 4 MODAL waits until it closes. It must also say that the actions are translated here, so @ and ! refer to this screen's data, and then run in the opened screen. For BUSCAR-PAL and the others, I keep the split: description for articles, name for customers and suppliers, matching the "DES" & Fic versus "NOM" & Fic choice. Identifiers such as Graba_Grids, TabOcultos, Comm_Envio, Ha_Enfocado_Txt_En_Acciones and Ha_Enfocado_Txt_En_Txt_Acd stay as they are inside the Spanish text.

Terminology needs to match what the file already uses. "Lista" for grid, "pestaña" for tab, "texto" for a text box, "pantalla" for screen, "alta"/"modificación" for insert/edit. "Intro" is the Spanish key name for Enter. Accented characters such as sólo, condición, búsqueda and artículos need the file to keep its current encoding. If the file is not saved the way the existing Spanish lines with "línea" already are, these characters could come out garbled. That needs a look before saving.

The same translation applies to the sibling handler files: Procesa_Funcion_03, _04 and _05, and presumably _01 as well. They share the same repeated "Every matched Case counts as handled" comment, and I word it identically everywhere. Their summaries refer back to "Procesa_Funcion_01" as the contract. That reference wording ("Igual que Procesa_Funcion_01") should be uniform too, and _01's own summary probably needs the same treatment so that the reference points to Spanish text.

No test can observe comments. What matters is that the build still succeeds and produces the same code. Every change sits on a line starting with an apostrophe or a triple-apostrophe doc comment, so no statement, string literal or Case label is touched. A reviewer should check that no Case string such as "ACTU-LIS-C=" or "ABRE-PANTA=" was altered by accident. Running the script-driven screens once confirms that nothing moved.